The Info badge's text colour and the header gradient's starting colour are written as raw hex values, so they drift from the shared theme palette. Both should follow the app's Theme colours, so that a palette change reaches them automatically and the UI stays consistent.

Today Badge.Info pairs a literal light-blue background, #E0F2FE, with a literal #0369A1 foreground. Its neighbours Success, Danger and Teal take their foregrounds from Theme. Separately, UI.HeaderGradient starts its first GradientStop at a hard-coded #0F766E. That value probably duplicates the primary brand colour, so a retheme would leave the header stale. I'm pointing the Info foreground at Theme.Info and the gradient start at Theme.Primary. That keeps these two spots in the same convention as the neighbouring factories.

I'm leaving the other literals alone on purpose, to keep this narrow. Those are the Info and Neutral backgrounds, the Warning foreground #B45309, and the gradient end #0B5A54, none of which have obvious Theme equivalents. I still need to check that Theme.Info exists, or add it with the current value, and that Theme.Primary matches #0F766E, so nothing shifts visually. A quick check should confirm the Info badge foreground and the header gradient's first stop resolve to the Theme values.